Drawings and temporary images stored with an upper- or mixed-case extension are mishandled. A file named "plan.PDF" is not treated as a PDF. It does not open in the external reader, and it is not copied on export. Instead it goes down the image path. On save, choosing a name ending in ".jpg" or ".tif" writes nothing, because only ".JPEG" and ".TIFF" are recognised. Users routinely have such names, so exports silently fail or misbehave. PDF detection should ignore letter case in every handler, and saving should accept the common short JPEG and TIFF extensions.

Each drawing handler decides whether a file is a PDF by comparing `System.IO.Path.GetExtension(...)` to ".pdf" with `==`, which is an ordinal, case-sensitive comparison. The check appears in the export branches for `txt_zumen_file_name_6` and `txt_zumen_file_name_7`, and in the two viewers that call `Process.Start(image_name)` when a file exists. The comments even spell it out: only lower-case ".pdf" takes the copy or reader branch, and ".PDF" is re-encoded from the picture box. For a PDF, the picture box probably holds only a placeholder or nothing useful, so sending a real PDF down the image path is wrong. In the viewers, a ".PDF" file never reaches the reader at all.

The save switches are already case-insensitive because they call `ext.ToUpper()`. Their cases are ".GIF", ".JPEG", ".PNG" and ".TIFF" plus one more above the hunk, which the comment counts as five. The problem there is coverage, not case. ".JPG" and ".TIF" are the usual spellings, and they fall through to whatever the default does, which, going by the comment, is to write no file. That happens in four places: `pic_zumen_6`, `pic_temp_7`, `pic_zumen_7` and `pic_temp_8`.

For the PDF test I'll use `string.Equals(..., ".pdf", StringComparison.OrdinalIgnoreCase)`. I could mirror the switch style and call `ToUpper()` on the extension, but that allocates and depends on culture. The Turkish-i problem doesn't affect these letters, but ordinal-ignore-case states the intent directly and is culture-independent. I'll keep the comparison inline in each handler rather than add a helper, because the handlers are already duplicated per slot and a one-line change is easier to review. For the switches, adding ".JPG" and ".TIF" as fall-through labels on the existing JPEG and TIFF branches is the smallest change. It reuses the same `ImageFormat`, and the file name the user chose is kept as is.

On edge cases, `GetExtension` returns an empty string for names without an extension, and `string.Equals` handles that and even null without throwing, so no new failure modes appear. Mixed cases like ".Pdf" now count as PDF too, which is the point. The existing comment about the branch being chosen from the stored file name, not the content, stays true. A mislabelled file will still be misrouted, but that is out of scope. The `ToUpper()` switch already ignores case, so ".jpg" and ".Tif" will match the new labels.

The comments that describe the old behaviour have to change with the code. These are the lower-case-only note in the first export, the case-sensitive note in the viewer, and the "as in the other handlers" note in the second viewer. The switch comment says "only the five listed extensions". That count is now wrong, so I'll drop the number rather than keep a figure that will drift. I should also check that there are no other slots, say 1 through 5 or the rest of the temp handlers, with the same `== ".pdf"` pattern or a switch without JPG and TIF. Fixing only some of them would leave the app inconsistent.

Tests should pin down four things. ".PDF", ".Pdf" and ".pdf" all choose the copy branch in export and the reader branch in the viewer. A non-PDF name still takes the image re-encode path. Saving to "x.jpg" and "x.TIF" writes a file in JPEG and TIFF format respectively. An unlisted extension still writes nothing. Because these are WinForms handlers, the practical route is probably a manual check, unless the extension decision is pulled out where a unit test can reach it.